This wrapper file imports namespaces and interop aliases it never uses. That adds compiler warnings and noise, and it suggests dependencies on Exchange and Outlook that don't exist. I want the unused using directives cleaned out, with no change in behavior.

The file's using block pulls in Aspose.Email.Exchange and Aspose.Email.Outlook. It also declares the interop aliases SRA, SRFA, VRFA, VSRA and VSRFA, which are probably left over from a template shared across the generated wrappers. As far as I can tell from this file, only the Clients, Clients.Activity and Mapi namespaces are needed, along with SD, SIA, VIA and the general Aspose.WrpGen.Interop import. The other directives add nothing except warnings and a misleading hint about dependencies.

I'm removing only the directives that no code in the file references. I'm keeping the broad Aspose.WrpGen.Interop import, since some types are probably resolved through it. The thing to watch is an extension method or type that only an unused namespace supplies. Before dropping Exchange and Outlook I need to check every type reference in the body. No behavioral test applies. A clean build with no new errors is the check, and ideally the unused-using warnings for this file go away.